When the application runs under a culture that uses a comma as the decimal separator, such as German or French, the SQL generated for numeric columns breaks. A value like 3.5 is written into the command text as 3,5. The database then either rejects the statement or reads it as two values. Numeric literals in generated inserts, updates, SET clauses and WHERE clauses should always use the culture-independent form, whatever the thread's current culture. The SQLite client and the SQL Server client should behave the same way.

Right now the SQLite client builds command text by dropping numeric property values straight into a StringBuilder. In the batched insert values it uses AppendFormat("{0}", propertyValue). In the SET and WHERE clauses it uses AppendFormat("{0}={1}", name, propertyValue ?? "null") whenever NumericTypeMap contains the property's type. AppendFormat without a format provider formats the argument with the current culture. Decimals, doubles and floats therefore pick up the local decimal separator, and the separator may become part of the SQL text. SQL always expects a period, so under a comma culture the statement is wrong.

I want to turn each numeric value into a string with Convert.ToString(value, CultureInfo.InvariantCulture) before it goes into the builder. I could instead pass a provider to AppendFormat, but that still formats through the composite-format machinery for every argument. Converting only the numeric value keeps the existing "null" literal path as it is and puts the invariant choice exactly where it matters. Convert.ToString with a provider works for every boxed numeric type that IFormattable covers, so integers do not change and only the fractional types are fixed. The null check stays ahead of the conversion, so a null numeric still becomes the literal null. I need a using for System.Globalization. The SQL Server client has the same four patterns and gets the same treatment, so the two providers stay consistent.

A test should set CurrentCulture to something like de-DE and run an insert, an update, and a WHERE on a decimal or double property. It should check that the command text holds 3.5 and not 3,5, and that a null numeric still appears as null. A round trip through the database would confirm the stored value.